Several local variables in AttachBase have terse, cryptic names: `cB` in AddChild, and `tP` for the tray position in the drag/tray-positioning code. This makes the code harder to read and review. They should be renamed to descriptive names without changing behaviour, as part of a readability pass across related view classes.

In AddChild, the code reparents the given transform under this object, fetches its AttachBase component into `cB` and appends it to `childs`. In the tray branch, when the category is ComCategory.Tray and `tray` is not null, it copies `tray.position` into `tP`, sets its x to the SetupRenderer's horizontal middle, writes it back and activates the tray. Neither name says what it holds. I'll call the first `child`, which matches the list it goes into. I'll call the second `trayPos`, since it is a copy of the tray's position. Both are locals with tight scope, so a simple rename is enough. Extracting helpers would be more churn than the readability gain is worth.

This is purely cosmetic. The null check on the tray, the order of operations, and the position math all stay as they are. AddChild still adds whatever GetComponent returns, including null. I'm doing the same kind of rename in SimpleRoom (`bss` to `poles`) and PlugView (`old1`/`old2`). No new test is needed. Existing behaviour should simply compile and run unchanged.